After loading an IED's order code for the Tiger/ConPack types, the order-code version information is never populated. The list of known versions from the product type file stays empty, and the current version letters are not set. As a result, lookups such as the ConPack version for an IED (for example "4.0" for an order code ending in XE on a REF615R) fail. Features that depend on the version, like writing the unit mode as nominal over a communication session, do not work. Order-code initialisation should fill this version information the same way RIO does.

Right now the order-code initialisation resolves sOrderCode, calls InitOptions(nso) and then Set(sOrderCode). Nothing fills ConPackUtilities.OrderCodeVersions or ConPackUtilities.OrderCodeVersion, so GetOrderCodeVersionInfo has nothing to match against. Code that needs the ConPack version, such as the path that puts the IED in nominal mode, probably cannot pick the right behaviour. RIO reads the version list first and then sets the current version letters, and I want to keep that order. So after InitOptions I read the versions from xDoc_ProductTypeCodePage and then call GetOrderCodeVersion(nso).

For the read itself I select every child of //ProductTypeCode/OrderCodeVersions. Each child gets its own OrderCodeVersionInfo, with Id, IED_version and Conpack_version taken from the matching attributes. I rebuild the list from scratch on each call, so stale entries from a previous IED don't survive in the static list. A missing attribute is stored as an empty string rather than skipping the element, which means every child still produces an entry. The ANSI flag comes from the parent IED's PCMObjectType descriptor via IPropertyDescriptorBroker.GetDescriptor().IsAnsi(). That descriptor exists because the product type file was loaded through it. OrderCodeVersions is private in ConPackUtilities, so it has to become internal for this class to assign it. The fourth constructor argument goes in as null.

A test should build a REF615R IED with order code HBFHAEAGNBA1BNN1XE and run Init_OrderCodeData. It should then assert that GetOrderCodeVersionInfo reports ConPack version "4.0", and that SetIedInNominalMode writes UnitMod "2" and SGConfMod "1". The existing ParameterNames test uses an order code ending in XE as its "unknown" case. With versions now loaded it needs a suffix the type has no version for, such as XA.